If anything throws while the grid is being set up, after its initialisation has begun but before it is closed, the grid stays stuck in init mode. It then no longer repaints or updates properly. Initialisation must always be closed, even on failure, so the grid keeps working.

Inside the lock, after base.doInheritedWork(false), the method calls grid._beginInit(). It then does a lot of work: committing a pending cell edit, replacing the data source, and setting language and context menus. Only after all that does it call grid._endInit(). The finally block only calls Update and Refresh on gridControl1. So if anything between _beginInit and _endInit throws, the end call is skipped and the grid is left in an unbalanced begin/end state.

I will track a local inInit flag. It is set right after _beginInit succeeds and cleared just before the normal _endInit, and the finally block calls _endInit only if the flag is still set. Because the flag is set only after _beginInit returns, a throw inside _beginInit or doInheritedWork never causes an unmatched end call. Because it is cleared before the normal _endInit, a throw from _endInit itself does not cause a second end call. I keep the flag rather than moving _endInit wholesale into finally, so the normal path's ordering before _setupLanguageOnGrid stays the same.

A test should force an exception after _beginInit and check that _endInit runs exactly once. On the success path it should also run exactly once.